On Mono, the phone list's tick limits are not enforced. When a third phone is ticked, the "only 2 Mobile Phones" message appears, but the tick stays. While a job is running, ticks can still be changed even though they should be frozen. The list should end up in the state the handler decided, both when a tick is refused and while a job is busy.

The ItemCheck handler for lstPhoneListMain already decides the outcome by setting e.NewValue. While GlobalVariables.IsBusy is set (or whatever the busy check is), it copies e.CurrentValue back. When a third phone is ticked, it shows the message and sets Unchecked. The catch block also sets Unchecked. On .NET that is enough. Mono, however, applies the clicked state after ItemCheck returns, whatever NewValue says, so the refusal has no effect. I can't stop Mono from applying the click, so I'll reapply the decided state afterwards. On each path where I override NewValue, I capture the ListViewItem and BeginInvoke a delegate that sets item.Checked to match e.NewValue once the click has finished. Inside that delegate I detach lstPhoneListMain_ItemCheck first and reattach it afterwards. Otherwise the correction would re-enter the handler and could show the message again or be refused while busy.

The test should add three connected rows with the first two ticked. Ticking the third should show exactly the two-phone message once, and after pumping messages the third row should be unticked. With IsBusy true, unticking the first row should be reverted, leaving CheckedItems.Count at 2.